Nothing checks, end to end, that a locked-exit floor can actually be finished through the silver key. On such a floor the key holder shrine should leave the Silver Key lying on the ground where it stood, just as the other item-spawning shrines leave their items. The player should be able to look at the key and take it with e, then open the locked exit with e, which uses up the key. If any step in that chain breaks, the floor is a dead end, so the whole sequence needs a regression test.

The existing world-object tests cover things like sprite materials, but nothing walks through a floor's locked exit. The key holder is the floor type's shrines[6]. Whether it appears on a given floor is up to the builder, and the exit's lock depends on the floor too. So I can't just start a game and assume the key holder is there. I'll write a helper that starts a new game, enters the first floor, and collects every WorldObjectInstance in the floor's rooms whose worldObject is shrines[index]. It retries with fresh games until at least one turns up, stopping at attempt 9. I prefer this to forcing the shrine into a room because it exercises the real builder. Returning the last game even when nothing was found keeps the loop bounded. The later assertion on exitLocked and the Single lookup for the key will then fail loudly instead of hanging.

The test itself checks a few things. First, the floor's exit is locked. After giving the scene 400 frames to settle, every spawner of shrines[4], [5], [6] and [10] should be marked used and have some item in floor.worldItems within 5 units of it horizontally. That ties the key holder's behaviour to the other spawners rather than treating it as a special case. The key is then found as the single lying item named "Silver Key", and its height should fall between 100 and 110, so it rests on the floor instead of floating or having fallen through.

The interaction is driven through the same path a player uses. FloorTests.StepBefore puts the player in front of the key, then "key e" is run and two frames pass. The key object should then be destroyed, and the Inventory's HasSilverKey should no longer return -1000. Next I find the single DoorInteractionStandard with lockLevel 2, which is the locked exit. I step before its door_collider, press e again and wait 60 frames. By then lockLevel should be 0 and the door should have swung to a local y angle of 252, checked to one decimal place. The ItemArrays inventory should no longer hold a Silver Key, because opening the door consumes it.

Finally, the log captured from startup must not contain "Exception". That catches errors which would otherwise be swallowed while the rest of the flow still looks correct. Only this test file changes, and the gameplay code stays as it is; if the test fails, that is where to look next.